When an older protocol file is opened and brought up to the current program version, two things go wrong. First, the user's own settings in Settings_SrePlus, such as a widened column, are replaced by the program defaults. Second, if any row was ever deleted from a table, the update skips the last rows, or fails on a missing ID, because it treats the row count as the highest ID.

After the upgrade, the user's settings should stay as they were. Only missing entries should be added, and the tables' column lists should come from the program. Every row should be processed, even when the IDs have gaps.

The upgrade code walks each table by counting rows with SELECT COUNT(*) and then looping TABk_1_ID from 1 to that count. That only works if the IDs are dense. Once a row has been deleted, the count is smaller than the highest ID, so the last rows are never visited. In the TableR32 TAB_RisoPV conversion, a lookup for a missing ID makes ExecuteScalar return null, and calling ToString on it throws. The same counting pattern sits in the generic per-table routine guarded by isColumnExist(table, "TABk_1_ID").

I'll use IFNULL(MAX(TABk_1_ID), 0) as the upper bound. This keeps the existing per-ID loop and still works on an empty table. I could instead rewrite the loops to iterate over SELECT TABk_1_ID results. That is cleaner, but it is a bigger change to code that issues several scalar queries per row. With gaps, some IDs will now not exist. In the TAB_RisoPV loop I'll use null propagation and continue past a missing ID. The generic routine's loop body needs the same check before I trust it. Rows with a NULL TAB_RisoPV would not be skipped, because ExecuteScalar returns DBNull.Value for them, so risoPV becomes an empty string.

For the settings, the write helper always issues REPLACE INTO Settings_SrePlus, so every key the program knows overwrites what the user stored. I want INSERT OR IGNORE for normal keys, so that only absent keys are added. Keys ending in "..ColumnList" should keep REPLACE, because the table's column list has to match the program's tables. A key-suffix check is simpler than passing a flag through UpdateSettingsTable. I'll update its doc comment to say this. I still need to check whether VersionSettin goes through this same helper. If it does, INSERT OR IGNORE would leave the old version number in place, so it may need its own REPLACE.

A test should build a protocol, set a custom width such as TableR32.TAB_Symbol.width, lower VersionSettin, delete a row in the middle, and put PV readings into TAB_RisoPV. After reopening, it should check three things: the width survives, the column lists and version are current, and the rows after the gap are converted.